The Part D family tests load and spin several Hydra games, but nothing yet checks that Van Helsing, the colossal HD game, can be loaded from its HydraBase, HydraColossal and VanHelsing bundles and spun. We want a test that loads it through its controller, spins once, and confirms that the spin finishes on ten reels: five normal reels followed by the five colossal ones. This catches breakage in the colossal HD family early.

The test class already has a LoadGame helper. It takes a controller type, a game type and bundle names, and returns the game and its SGSlotGameInterface. The other games' tests spin, run a few frames, check that the slot is spinning, run until it stops, and then clean up with SlotEventDispatcher.DeInit and PhantomAssetBundle.ClearPreloadedAssetBundles. Van Helsing can follow the same pattern with VanHelsingGameController and VanHelsingSlotGame and the three bundles. For the controller to bring in its game, it probably needs RequireComponent on VanHelsingSlotGame. The game also relies on the HD colossal pieces: the celebrations with fireworks, the click-to-continue sprites and the enums. Those have to be in place, or the load or spin will fail before any assertion runs.

After the spin stops, I take reel set 0 through the ReelSet helper. I assert ten reels. Reels 0 to 4 should show 4 rows and reels 5 to 9 should show 12. That pins down the split between the normal and colossal reels, rather than only checking that the spin ends. RunUntil gets a limit of 3000, so a spin that never settles fails the test instead of hanging. The test needs a using for the VanHelsing namespace, and the cleanup must run last so the bundles don't leak into other tests.